The `Plays` role class and several neighbouring classes use field names that say nothing about what they hold: single-glyph names in unusual scripts, and two-letter names like `cj`, `ru`, `rt` and `dc`. The tests read and set these fields, for example `hero.ࡄ` for experience and `e.ࡗ` for vertical position, so every fight, map, save and skill test is hard to read and easy to get wrong. I want these fields to have names that describe their meaning, in the game code and in every test. Game behaviour and every asserted value must stay exactly the same.

Right now `Plays` declares fields such as `rt`, `ru`, `rs`, `ro`, `ࢡ`, `ࡄ`, `ࡀ`, `tn` and `ࢰ`, plus a combined declaration `ࢯ, um, sType, …, index, indexId, salvoState, …`. Code elsewhere reaches further opaque members: `cj` and `ࡗ` for the world position, `ࡹ` for the role id, `dc` for the loaded script text, `ࢣ` for the script run state, and `ࡊ` on `RoleData` for the equipment slots. Their meaning is clear only from how they are used. `KillNpc` adds `lv * 10` to `player.ࡄ` and shows "经验 +", so that field is experience. `Win.LevelUp` compares it against `Exp.GetNextExp`. `AddDrop` copies `cj`/`ࡗ` into a particle's `posX`/`posY`. The constructor sets `ࡹ` to 9990. The partner branch indexes `partnerFavor` with `ࡹ - 123`.

The fix is a plain rename. Experience becomes `exp`, level becomes `level`, `cj`/`ࡗ` become `worldX`/`worldY`, `rt` becomes `passRate`, `rs` becomes `powerRate`, `ro` becomes `prevAttackType`, `ࢡ` becomes `maxMp`, `ࡀ` becomes `ownerMenu`, `tn` becomes `faceImage`, `ࢰ` becomes `type`, `ࡹ` becomes `roleId`, `dc` becomes `scriptText`, `ࢣ` becomes `scriptRunState`, and `ࡊ` becomes `equipment`. In the combined declaration I rename `ࢯ`, `um`, `sType`, `index`, `indexId` and `salvoState` to `animationValue`, `rageLock`, `skillState`, `uiKind`, `uiId` and `alternateAction`. I could add readable properties that wrap the old fields, or only add comments. Either way the confusing names would still be used wherever code touches them, and there would be two spellings for one value. These fields are all `internal`, so a direct rename across the game code and the tests is contained.

Some renames need care. The `Plays` field `index` shares its name with the local `int index = this.roleId - 123` in the stat-scaling code. The local currently hides the field, which is confusing. Moving the field to `uiKind` removes the overlap without touching that local. I also rename `name` to `roleName`, probably to keep it apart from other members called `name`. `Script.name` is still read in the save test, so that one stays. The byte `type` is a legal C# identifier, though I need to check that no local or parameter named `type` now hides it inside `Plays` methods.

One risk needs a look. If the save system serialises `Plays` or `RoleData` through reflection on field names, renaming would break loading of existing saves. The round trip in the save test covers `worldX`, `worldY`, `level`, `attackPower` and `equipment[1].id`, but I still want to confirm how the save path reads these values.

Beyond `Plays`, every caller has to move with it. That includes `KillNpc` and `AddDrop` in `Win`, `LevelUp`, and any script interpreter code that reads `dc` or `ࢣ`. In the tests it covers the fight, skill, save and map test files. In the fight tests that means `e.passRate = passRate` for the pass-rate theory, `hero.exp` after a kill and in `LevelUpAtTheTablesThreshold`, `worldX`/`worldY` in the push and drop tests, `scriptText` for the `/over.ms` check, and `type == 10` for the rage copy.

The tests themselves are the check. No expected number changes. The kill still yields `exp` 10. Pushing by -4 then +4 still moves `worldY` from 300 to 296 and back to 300. The level-up threshold still goes from 1 to 2 with `exp` reset to 0. The skill test still expects `skillState` 4, and the save round trip still restores 300, 320, 4, 77. If every test passes with unchanged values, the rename changed only names and no behaviour.